The complaints and interventions handlers in the operation layer expect a list from the managers' Find methods, but those methods probably now return a plain collection. The handlers should accept whatever Find returns, so the pushpin and indicator endpoints keep building and behaving as before.

Both handlers truncate the query's Start and End to the millisecond, then store the result of `complaintManager.Find(query)` or `interventionManager.Find(query)` in a variable typed `IList<...>`, and loop over it. If Find now returns `ICollection<...>`, that assignment no longer compiles without a cast. I need to check what Find actually declares. The loops only enumerate, so they do not need a list. I could force a list with `ToList()`, but that copies for no reason. A cast to `IList` would fail at run time if the implementation is not a list. `var` would work too, but I prefer to keep the explicit type, so I am declaring both variables as `ICollection<Complaint>` and `ICollection<Intervention>`.

Before relying on that, I want to confirm that nothing further down in these methods indexes into the results or calls list-only members. I should also search for other callers of the two Find methods that may still assume a list. The tests should drive the complaintspushpins and interventionspushpins endpoints and pin down that only items whose types were requested and that fall inside the chosen entity's area come back. The details endpoints should still resolve the parent path and the status label.